Reassembling a method body currently breaks two things that should survive unchanged. First, in code like `try { return foo(); } catch (e) { return null; }`, the try range ends too early. The call drops out of the protected range, so an exception thrown by `foo()` is no longer caught. Second, LocalCount can go down. For example, a NEED_REST method whose code reads only register 0 loses the register that holds its rest array. Reassembly should round-trip these bodies: the same bytes, try ranges that still cover the call up to the return, and a LocalCount that is never lower than the original.

When the disassembler meets a try range whose end comes right after a return, it moves the end markers ahead of the return. Today it does this by inserting them at `InstructionListItems.Count - 2`. That index assumes exactly one item sits after the return, probably a label just added at this address. When no item follows the return, the insert lands one instruction too early. The marker then goes before the `callproperty` instead of the `returnvalue`, and the reassembled `To` offset excludes the call. I'll insert at `LastIndexOf(prevcommand)` instead. That finds the return itself, so the marker sits directly before it no matter what follows. I considered adjusting the offset by counting trailing labels, but that is still guesswork about the list's shape.

On the assembler side, LocalCount is replaced whenever the analyzed maximum exceeds `paramc`. The analyzer only sees explicit register reads. It misses implicit registers, such as the rest array that NEED_REST (flag 0x04) puts after the parameters. So a body declaring 2 locals with 0 params, whose code only touches register 0, gets cut down. The fix is to also require the analyzed count to exceed the body's current `LocalCount`, so the value only ever grows. This also changes the existing test. Its body keeps its declared 10 locals instead of dropping to 3, so I'll update that expectation.

The new test should build both bodies and recompile each. It should then assert three things: the bytes are identical, the exception's `From`, `To` and `Target` land on the marked offsets with `To` right at the return, and the rest body's LocalCount stays 2.